The tutorial panel is offset using the bottom safe-area inset, but it should clear the top notch. On devices where the two insets differ, it sits in the wrong place. Tapping the tutorial area when no tutorial is running can also throw. Both should be fixed.

In Awake, h_ratio is computed as safe_area.y / Screen.height, and the panel's anchoredPosition.y is then set to -(1280 * h_ratio). Unity's Screen.safeArea measures y from the bottom, so this pushes the panel down by the bottom inset, not the top one. The top gap is whatever lies above the safe area. That is 1 - (safe_area.y + safe_area.height) / Screen.height, and I'll use it. The same bottom/top mix-up probably appears elsewhere, in the in-game UI corrections and the logo layout, so those should be fixed the same way. The comment also needs to say that y is the bottom inset.

The pointer-down listener calls Tutorial.inst_.on_touch() with no check. If the tap area receives input while Tutorial.inst_ is null, it throws. A null check that quietly ignores the tap is enough. A test should check two things. First, with a safe area that has different top and bottom insets, the panel offset follows the top inset. Second, a tap with no tutorial instance does nothing.